A chart host has no public way to add its own buttons to the chart toolbar. Hosts want to append a standard command button, such as Show3D, and have it behave like the built-in buttons. Clicking it should run the command, so clicking Show3D turns on the 3D view.

Today the toolbar wrapper exposes only the internal InnerToolBar, so outside code cannot reach the list of buttons. I plan to expose a public Items list that returns the inner toolbar's own List<ToolBarItem>, so a host adds or removes ToolBarItems in place. A fresh ToolBarItem created by a host has no ToolBar owner, though, and is probably not wired to the command set the way built-in buttons are. Rather than adding a separate registration call, I can have the layout pass assign the owner. While it iterates the items, it sets item.ToolBar to itself when the owner is null and commands exist. Any item added between paints then gets attached on the next layout.

The edge case is a click before any paint. The item would have no owner yet, so the test paints the plot area before executing. The test appends a ToolBarItem for CommandId.Show3D to chart.ToolBar.Items, paints, and executes the last item. It then asserts that chart.View3D.Enabled is true, which pins down that a host-added button goes through the same command path as the built-in ones.